Every Aphis and DARD gateway web service client has its server address written into its constructor. That means there is no way to point an installation at a different or test server without rebuilding. The host should be configurable per deployment, and the current production address should stay as the default.

Right now the AphisAnimalMovementInfo constructor sets Url to a fixed absolute address, and so do the sibling SOAP proxies: movement, buyer confirmation, births, deaths, still-born, animal lists, view animal and the Gateway. The scheme and host are the same in all of them. Only the path differs, and it is usually under /AphisWebservices/, though some use /aolmobilews/ or /GatewayWebServices/. I want to make only the host configurable and keep each path as a literal. I'll read it through DatabaseInteraction.DataAccess.Setting with a key like "AphisURL" and fall back to the current host when the key is absent. Reading the setting in each constructor keeps the generated proxies self-contained. I don't want a shared helper class here.

I need to check that the stored value has no trailing slash, or the joined URL could end up with a double slash. This file's address also ends in a stray trailing space. I'll keep it as it is for now, but it still needs a look. A test should confirm that each proxy's Url equals the default host plus its path when the setting is missing, and uses the overridden host when the setting is present.